When the collection of machine serial numbers is converted to JSON and read back, either its extra "vo" value or its list of serial numbers is lost. Both need to survive the round trip, because the collection is passed on as JSON when machines are created.

AutomatSeriennummern inherits from List<AutomatSeriennummer> and also carries its own members marked with [JsonProperty], such as "vo". Json.NET treats any List subclass as an array contract. It writes only the elements and skips the class's own properties, so "vo" never appears in the ToJSON output. Marking the class [JsonObject(MemberSerialization.OptIn)] makes it an object contract, but then the elements are no longer written. I add a private "items" property. Its getter returns a copy of the list, and its setter clears the base list and calls AddRange, guarding against null.

Because the getter hands out a fresh copy, the default Auto handling would add into that throwaway list and lose the items. ObjectCreationHandling.Replace makes Json.NET call the setter instead. With OptIn, only members that carry [JsonProperty] are written, so every other member of the class still needs a look. JSON stored earlier as a plain array probably no longer reads in, so its consumers also need checking. A test should round-trip a collection with "vo" set and several items, and cover input where "items" is null or missing.